The pilot kit catalog no longer compiles against the current shared types. It still mutates the enriched view in place, and it passes a geometry's target mode where a pilot target mode is expected. The catalog should build again and keep producing the same enriched view and skill list.

The catalog copies the view into `enriched` and then sets `PlungeArmed`, `PlungeWeaponEligible` and `EscapeDestination` by plain assignment. The view type now probably has init-only members, so those assignments fail. I could add settable properties back, but that would undo the immutability. Instead I rebind `enriched` with a `with` expression for each of the three fields. The values stay the same: the armed state comes from `charge.IsArmed(core.CurrentTick)`, eligibility from the attack system, and an existing `view.EscapeDestination` still wins over `CombatEscape`.

The `PilotSkill` constructor takes a `PilotTargetMode`, but `geometry.TargetMode` is now a different enum. I cast it. That is only correct if the two enums share numeric values, so I still need to check their members line up one to one. A test should pin down the three enriched fields, that a preset escape destination is kept, and that the mapped target mode matches for every geometry mode.